When a reward chest opened from the daily login popup on the map gives its prize, the popup needs a way to close correctly once the prize display finishes. Today the prize display only saves the game and refreshes the HUD counters. The login popup stays up behind it and nothing gives the map back. After the prize is shown, the popup should save, release the map and go away.

Today, off the battle, NewPriceDisplay's finishing step calls DataCache.getPlayerData().SaveData() and then UpdateLabelsValues() on the map controller, if there is one. The chest destroys itself shortly after the tap, so this display is the only thing left that can act once the prize has been seen. A daily login popup that waits behind its chest gets no signal, so it never saves, never gives the map back and never closes. I'll check for that popup: the map controller exists, its m_oDailyGift is set, and it is active. In that case I'll call DeactiveAndRemove() on its DailyLoginChests component instead of saving directly, since that routine already saves and hands back the map, and saving twice is pointless. Every other map chest keeps the plain SaveData() path.

I read the map controller once into a local so the popup check and the label refresh use the same reference. The HUD refresh still runs whichever path is taken. The null checks cover scenes without a map or a popup, and the battle branch stays as it is. A test should open a daily login chest on the map, tap the prize, and then assert that the popup is gone, the prize is saved and the HUD shows the new totals. It should also confirm that an ordinary map chest still saves and refreshes.